In the PVP hub, the player's own profile is broken. Asking to see my own info opens the opponent info dialog, not the player/team dialog. My own data from the server is written into the opponent slots, so my name and rank never show in the player panel. My own info should appear in its proper place.

Right now ShowPlayerInfo activates _dialogInfoOpponent and passes the player to its Dialog_PVPInfo component, as if my profile were an opponent. The reply that loads my own record loops over every returned PlayerInfomation and writes each one into infoOpponent[i]. That clobbers the slots the competitor request fills, and infoPlayer is never set. This request returns my own record, so the loop is the wrong shape. I take players[0], keep it in _playerInfoPVP, and parse its pvpHistory string into _pvpHistory with JsonUtility. Then I feed it to infoPlayer.SettingInfoPlayer. ShowPlayerInfo should open _dialohInfoPlayer with its DialogPlayerTeamInfo instead. I keep that field's odd spelling because other code probably refers to it.

The tests wait on Dialog_PVP._playerInfoPVP becoming non-null. That makes setting it the signal that the hub has loaded. An empty array would throw on players[0], so I should check what the server returns for a new name. A test should confirm that after creating a kingdom, infoPlayer shows the submitted name and rank "1", and that the opponent rows still hold the competitors.